In the choice-handling loop of the Conversation component, the flag recording whether the player clicked a choice is named just `d`. That makes the logic that advances to the next node hard to follow. The flag should have a descriptive name, and behaviour should stay exactly the same.

In Conversation's choice loop, a local bool `d` starts false and is set from `b.ChooseOption(z)` only when `Input.GetMouseButtonDown(0)` fires for a box. After the loop, `if (d)` decides whether to fetch the current node's `LinearNode` and continue. The single letter sits next to other terse locals like `z`, `l` and `b`. Readers have to trace the loop to learn that it means "a line was chosen this frame". The inline comment even has to say "sets d" to explain it. I'm renaming it to `chose_line` and updating that comment to match.

This is a pure rename. Every use of the flag moves to `chose_line`: the declaration, the assignment from `ChooseOption`, the comment and the `if` check. The assignment, the click condition and the branch body stay the same. I'm not renaming `z`, `l` or `b` here, to keep the change narrow. There are no new edge cases. A test only needs to confirm that clicking a choice still advances and that clicking outside a box still doesn't.